The endpoint that edits an already closed loan's return has names that mislead anyone reading it. Its action method is called `Rueckgabe`, as if it recorded a return rather than corrected one. Several local variables say something other than what they hold, and the string that captures the old state is named `neu` but logged as "Alt". The same kind of drift exists in the neighbouring controller code. I want every name to describe what it holds, with no change in behaviour, route or audit output. Future fixes in this date and departure logic should not start from a misreading.

The edit action is routed by its attribute, `[HttpPost("{id}/rueckgabe-bearbeiten")]`, but the method is named `Rueckgabe`. It opens a serializable transaction, checks the person's other loans, adjusts the departure date, overwrites the return fields, saves, writes an audit entry and commits. The method name suggests the plain return action rather than the edit. Its DTO is `RueckgabeBearbeitenDto`, so `RueckgabeBearbeiten` is the name that fits. The route is explicit, so renaming the method does not change the URL. I still need to look for anything that refers to the action by method name, such as `nameof` or `CreatedAtAction`.

Inside the method the names mislead. `anderDonem` and `anderesDatum` hold the same thing: the result of `AnyAsync(z => z.KullaniciId == person.Id && z.Aktif)`, meaning whether the person still has an active loan. Neither name says that. I'll call both `hatAktiveAusgabe`. Because the name appears twice, I have to confirm the two declarations sit in sibling blocks and that neither is nested inside the other's scope, or the compiler rejects the shadowing. `bestätigt` is really the latest return date across the closed loans with this one's new date appended, so `spaetesteRuecknahme` fits. That is also the name the return controller already uses for the same calculation. `neu` is the worst: it is built before the fields are overwritten, so it holds the old state, and a comment has to warn the reader of that. I'll rename it to `alt` and cut the comment down to the reason it is captured early. The audit text stays `"Alt: ..."` with the same format string, so the log output does not change.

Another option is to leave the names and add more comments. But the comment on `neu` already shows where that leads: a comment that exists only to contradict its own identifier. Renaming removes the need for it. I'm not touching the logic. Both `AnyAsync` queries, the `Append(...).Max()` and the `ClassDepartureRules.Apply` call keep their exact arguments.

The same cleanup reaches related code. In the return action, comments point at specific line numbers, which go stale with any edit, so they should refer to "above" or "the last block below". `txLoad` there becomes `tx`, which covers both the declaration and `CommitAsync`. The `IadeDto` doc comment compares its nullable `IadeTarihi` against `RueckgabeBeschreibung`, which is a field and not a type; the real comparison is with `RueckgabeBearbeitenDto`. In the issue action, `wirdAm` holds whether the class is inactive or already departed, so `klasseGesperrt` says that.

Since this is meant to be behaviour-neutral, tests should pin down what must not move. A POST to `{id}/rueckgabe-bearbeiten` must still reach the edit action. The audit entry must still read "Alt:" followed by the pre-edit date, open flag and device state. The departure-date outcomes must stay the same for three cases: a person with an active loan, one without, and one whose date comes from their class. A build confirms the two `hatAktiveAusgabe` declarations do not collide.